Six clothing-slot handlers (top, mask, vest, glasses, bottom and backpack) each track whether the entered ID matches the slot's type with a local flag called `isTrue`. The name says nothing about what is true, so every handler is harder to read than it should be. It is also easy to mix the handlers up when changing one of them. I want each flag to say which slot it checks, so the code reads clearly. Nothing else should change: same image chosen, same template fallback, same "Не …" messages.

Each of the six handlers follows the same pattern. It parses `idBox.Text` into an int, reads every line of `assets/idtx.txt` from `Application.StartupPath`, and splits each line on ';'. For a matching entry, it compares `split[2]` against `type`. On a type match it points `select.ImageLocation` at the texture path in `split[1]`, sets its flag and `found` to true, hides `info`, and stores the ID in the slot field (`top`, `mask`, `vest`, `glasses`, `bottom` or `backpack`). On a type mismatch it sets `found` to true and the flag to false. After the loop, a false flag swaps in the `type + "_template.png"` texture and sets `info.Text` to the slot-specific message, such as "Не верх." or "Не рюкзак.".

The problem is purely about naming. The flag is called `isTrue` in all six places. That name describes its data type, not what it means. What it records is whether the looked-up ID belongs to this slot's type, and the message text right after the check states exactly that: "not a top", "not a mask". Since the handlers are near-copies, a reader jumping between them can't tell from the variable which slot's check they are in.

My plan is to rename the flag in each handler after the slot it guards: `isTop`, `isMask`, `isVest`, `isGlasses`, `isBottom`, `isBackpack`. Then a condition like `if (isBackpack == false)` reads the same as the message it triggers. The repetition does suggest a bigger alternative: fold the six handlers into one shared routine that takes the type, the target field and the message. That would remove the duplication, but it changes control flow and how the slot fields get assigned. It is a larger, riskier change than the readability problem calls for. A rename leaves every branch, assignment and string untouched, so I keep the scope to that.

The main thing to check is name collisions. Each new local sits in the same method as an assignment to a slot field like `top` or `mask`. I need to confirm that no field, property or control on the form is already named `isTop`, `isMask` and so on. A local with the same name would shadow it silently, or clash if one is already declared in that method. I also have to rename every use inside each method: the declaration, the true assignment, the false assignment in the mismatch branch, and the final check. If I miss one in a handler, that handler won't compile, so the compiler catches a partial rename. These are locals, so no other file refers to them.

I'm not touching the surrounding logic. The `found` flag and the fallback to the template image stay as they are. Whatever happens when the file has several lines with the same ID also stays as it is. If any of that needs rethinking, it belongs in its own change.

There is little for a test to pin down beyond unchanged behaviour. For each of the six slots, an ID whose type matches should still load the texture from `idtx.txt`, hide `info`, and store the ID in the slot's field. An ID of another type should still show the slot's template image and its own "Не …" message. Because the handlers are UI event code, a manual pass through each slot with one matching and one non-matching ID is probably the practical check, along with a clean build.